The generated ProcedureEdit controller is split across several partial files. Each redeclares element fields and its own AreaName and ControllerName overrides, with area values that disagree. The class should build as one type, with each member defined once and a single, consistent area and controller name.

Right now this part of ProcedureEditControllerGenerated overrides AreaName to return "LTemplate" and ControllerName to return "ProcedureEdit". Sibling parts override the same two properties, returning "Tendering" or "BusinessLine.Tendering" for the area. In one partial class those overrides collide, and the area the controller routes under depends on which part you read. I am dropping these overrides from this part. The class still needs exactly one AreaName and ControllerName, and I still have to pick which area value is correct and make sure that part declares it. Another approach would keep one override per part and make them agree. That still declares the same member more than once, so I am not doing it.

The same applies to the element fields. I am dropping _trDocumentsTypeClassRow, _trDocumentsTypeClassRowTdCell2 and _trDocumentsTypeClassRowTdCell3, plus the div, select and span for the class selector, because they are probably declared in another part. I need to check that each one is still declared exactly once, since the Initialize methods and their null-check caching depend on those fields. A test should confirm that the assembly compiles and that the controller reports the intended area and controller names.